When a rule's value list holds several login names, such as "ADMIN,jsmith", GettingPropertKeyValue with "LOGIN_NAME" does not return all of those users' ids. Each login name in the list should resolve to its user id, so multi-user rules work as configured.

In the LOGIN_NAME case, the whole selected string goes through oTools.CompileSQL and then into a single N'...' literal inside the IN clause. A comma-separated list therefore becomes one value, for example 'ADMIN,jsmith', and it matches no LOGIN_NAME. Only a single login name resolves today. I want to split sSelectedString on commas, pass each name through CompileSQL, and join the results so that every name gets its own N'...' literal. The query then uses that escaped list. I am staying with string building rather than parameters because GetData takes the "*, "-prefixed SQL array, and it probably has no parameter support. I will probably trim each entry and skip empty ones. A single name must still work. The other cases in the switch may build their IN lists the same way, and they still need a look.

A test should create a new user and ask for "ADMIN," plus that user's login. It should check that the call returns 1. It should also check that the returned ids, sorted, equal the USER_IDs a direct query gives for both names.